The client-service lookup checks are scattered across several test classes. Group details, HIS executing departments, unit batches and menus are each covered again in other files, and the same ground is asserted more than once. Meanwhile some behaviour is not pinned down at all. Nothing checks that asking for unit group details with an empty follow-up number returns nothing. Nothing checks that the full list of HIS contrasts contains a saved entry. I want each lookup covered once, in one place, with these gaps closed, so the suite stays readable and a regression shows up in a single obvious test.

This file already has a test that saves unit group details and reads them back per follow-up number. It also has a test that saves a HIS contrast (project 2002 to charge item H01 with executing department 03) and a LIS contrast, then reads them by item and looks up HIS combinations by name. Other test classes repeat much of this. One saves its own G1/G2 group details and plan details. Another checks `GetDeptInfo` against freshly saved contrasts. A third mixes group details, plan details and HIS departments into an appointment test. Those duplicates are being removed from the other classes, so the behaviour they covered has to live somewhere. This class is the natural home because it already seeds the same data.

Rather than add new fixtures, I am extending the existing assertions. In the group-details test, an empty follow-up number should give an empty result. That is the edge a client can hit before a group is chosen, and it should not match everything or throw. In the HIS test, I keep the `HISBasicDicClientServices` instance in a local so I can reuse it. From it, I check that `GetDeptInfo("H01")` returns "03", the executing department saved just above. I also check that `GetHISContrasts()` includes the H01 entry. The test name changes to say it also covers the executing department by charge item.

The unit batch, plan details and menu checks dropped elsewhere still need a look to see whether another test covers them. That is outside this file. The imports in the other classes have to be trimmed as their usages go away.